When the print prompt is turned off and a default printer is already stored for each order that will print, batch printing should send every order straight to its stored printer without opening the batch print dialog. Each order should still be logged and should come out on paper with its own fields. This lets users who have set up their printers print several orders without having to click through a dialog every time.

The tests here cover PrintComponent against a real records file and check printed PDFs. What they don't yet pin down is the silent path through BatchPrint. That path applies when the system-level BEHORXF PRINT PROMPT parameter is "0" and every order can resolve a BEHORXF DEFAULT PRINTER. The default can be stored at the division level, for example DIV.`1 for the first seed user's division, rather than for the user. In that case BatchPrint should skip the dialog entirely. It should print both orders to PDF, return one "name^printer" line per order joined by CRLF, and log each order. The expected return and the log order are both oxycodone first (1002) and then amoxicillin (1001). So the logging order seems to follow the processing order, which is probably the input order, and it is not sorted by id.

I'm writing this as a fact test that edits the parameters in the records file. It doesn't mock the preference lookup, so it exercises the real parameter precedence, where a division entry should cover a user who has no entry of their own. The test should pin down several things. PDF must be an installed printer. Exactly two PDFs should come out, matched by content rather than position, because spool order isn't guaranteed. The oxycodone page should carry its "2N" field. The returned string should be exact. The companion preferences tests in the new file use dialog doubles that play the user, and the silent path here shouldn't need either of them.